The first boss's flight animations (fly 1 and fly 4) and its five first-attack animations take their positional offsets from per-frame offset tables. The lookup is never told which of the boss's large sprites is playing, so it can't reliably tie the offset to that sprite's current frame. The boss can then drift or jump away from where the animation expects it to be. These offsets should follow the sprite actually being drawn for that animation. The other animations, which use a single depth offset, should behave as they do now.

In the boss's offset switch, most animations set only `offset.z` from a plain per-animation array (`Boss00_a_Offset`, `Boss00_b_Offset`, `Boss00_c_Offset`). A few special cases call `BtlAnm_GetOffset` with a table such as `Boss00b_01b_0_Offset` or `Boss00b_10a_0_Offset` and a scale of 1.0f. That call gets no sprite. Whatever frame it reads to index the table, it isn't the frame of the sprite that this `_spr_id` is animating. The boss keeps its large sprites in `mLargeSpr`, and the right source for these offsets is `mLargeSpr[_spr_id]`.

My fix is to pass that sprite to `BtlAnm_GetOffset` at each of the seven table-driven call sites, ahead of the table and scale. I considered keeping the sprite-less form and letting the helper find the frame on its own. I'm rejecting that because the helper can't know which of the boss's sprites is meant, and that ambiguity is the bug. Passing the sprite explicitly at the call site makes the link obvious and needs no hidden state. The scalar `offset.z` cases, including all of `SPR_ID_ATTACK2`, don't use a frame table, so they stay as they are.

There are edge cases to think about. `_spr_id` only reaches these calls inside the `SPR_ID_FLY` and `SPR_ID_ATTACK0` branches. The index into `mLargeSpr` should therefore always refer to a sprite the boss owns, but I still need to confirm those entries are set up before the offset is first asked for. If the helper's signature is the thing changing, every other caller of `BtlAnm_GetOffset` across the battle code needs the same treatment, and I should search for them rather than assume this is the only one.

A test should play the fly 1 and fly 4 animations and each of attack 0 through 4. It should check that the returned offset matches the table entry for that sprite's current frame as the frame advances, at scale 1.0f. It should also check that a default-case animation still returns only the negated depth value from its plain array.